When files are written to a disk destination, the transfer options for flattening or remapping file paths are ignored: each file lands at its original relative path. Files should be written to the flattened or mapped location, and any missing destination folders should be created so the write succeeds.

Right now PutStream builds fullPath straight from file.fileRelativePath and opens it with File.Create. It never consults the TransferOptions it receives, so any flattening or mapping the user configured has no effect for this disk provider. It also assumes the target directory already exists. That happens to hold when the source tree was mirrored, but not once the path is remapped to a new folder. I'll compute the destination relative path once through options.GetFlattenedOrMappedFilePath. I'll use it for fullPath and also for the FileRelativePath and fileRelativePathCompare of the returned diskFile, so callers see where the file actually went.

Before File.Create I'll call the provider's own CreateFolder with a FileSyncRelativeDirectoryPath built from relativePath.PathWithoutFileName. That reuses the existing folder logic instead of calling Directory.CreateDirectory by hand. I still need to check that CreateFolder copes with an empty parent path, meaning a file at the root, and with folders that already exist. A test should cover three cases: a mapped path writes to the new location and reports that path, a flattened path drops the subfolders, and a nested target with no existing folders is created successfully.